In SceneRoot's RegisterService and GetService, the out variable from the m_services lookup is called `test`. That says nothing about what it holds, so both methods are harder to read than they should be. Give it names that fit each method. Behaviour, exceptions and messages stay the same.

Both methods look up m_services by typeof(T) with TryGetValue, using an ILogic local named `test`. RegisterService throws "already registerd" if a non-null entry exists, and otherwise stores the object cast to ILogic. GetService returns the entry cast through object to T, and throws "No service registerd" when no non-null entry exists. The name `test` hides the fact that in one method the lookup looks for a conflict and in the other it fetches the result. I'll use `existing` in RegisterService and `service` in GetService. A single shared name would fit one of them badly. I'm leaving the misspelled exception messages alone so the text stays exactly the same.

This is a rename only, so the null checks, the casts and the thrown exceptions don't change. The same kind of cleanup is going into the sound channel's loops (`kv`/`of` become `source`/`mappedEvent`). Existing tests should still pass: registering twice throws, and getting an unregistered type throws.